When a picture is used as a watermark, the Opacity slider in the watermark dialog has no effect: the image is always stamped fully opaque, while a text watermark honours the slider. Image watermarks should fade by the chosen opacity, just as text does, so that a logo or stamp does not hide the page content underneath.

Right now the image watermark path loads the file into a BitmapImage with OnLoad caching, freezes it, and hands it straight to a PngBitmapEncoder. The PNG bytes in wmPng are simply the source image, so dialog.WatermarkOpacity never reaches them. Text watermarks apply the opacity through the brush, which is probably why only the image path was missed. Since the opacity has to live in the encoded PNG, I scale the pixel alpha before encoding. I won't try to control opacity at draw time, because the PNG is all that gets passed on.

I convert to Bgra32 with FormatConvertedBitmap so every source format gives four bytes per pixel with alpha at offset 3. Then I copy the pixels out, multiply each alpha byte by WatermarkOpacity, and rebuild a BitmapSource with the source image's DpiX and DpiY. I leave the colour bytes alone because Bgra32 is not premultiplied. Images with no alpha channel come out of the conversion fully opaque and then scale correctly. A test should check that opacity 1 keeps the alpha values, that 0.5 halves them, and that the RGB bytes do not change.